In the gas-composition form, four of the text boxes, the ones for nC4H10, iC5H12, C9H20 and C10H22, have unreadable generated-looking names, while their neighbours have meaningful names such as isobutaneBox and octaneBox. Rename these four controls so anyone maintaining the form can tell which component each box shows. Nothing should change at runtime.

Right now the code that fills the form assigns each ParamTree.SystemData component, converted with ToString, into its text box. Most boxes have readable names like isobutaneBox, nPentaneBox, octaneBox and heliumBox. Four do not: dje_zM5LEJEW4R3WALHK4V2NWQ_ejd, dje_zUAUUF5BA22T8MQFH8RAMA_ejd, dje_zLSAM5TLA4SA7UV6J7MBVS_ejd and dje_z2APSD4ZQSJCMPBMK5G8XE_ejd. Why they are named that way is unclear. The only clue to which component each one holds is the assignment just before it. I'm renaming them txt_nC4H10_KURZY, txt_iC5H12_KURZY, txt_C9H20_KURZY and txt_C10H22_KURZY so each name states its component. I could have matched the existing style (say, nButaneBox), but I'm putting the formula in the name so it lines up exactly with the SystemData property.

This is a rename of field identifiers only. The field declarations, probably in the designer file, have to change to match. So does any other place that reads these boxes back into SystemData or hooks up their events, and those still need a look. A build is the main check. A simple round-trip test of values through the form would confirm that each box still maps to the same component.